The in-app toast service has nothing that actually puts a toast on screen. Pages can bind to it, but no code can raise a message with a success, error or info look and have it disappear by itself. Callers need one call that shows a message and fades it out after a few seconds. A newer message should replace the current one rather than stack or be cut short by the old timer.

Right now InAppToastService has the state for a toast: a kind, the colour mapping that falls back to "#1A1625", the icon glyph constants and the PropertyChanged event. There is no public entry point that fills this state and then hides it. There is also no helper that raises PropertyChanged with the caller's member name. I am adding an OnPropertyChanged with CallerMemberName so the property setters can raise changes without passing strings. That needs the System.Runtime.CompilerServices import.

Show sets Kind, picks the glyph (check for success, error for error, info otherwise), sets Message, makes the toast visible at full opacity, then waits the given duration or 3 seconds. The main edge case is overlapping calls. Each call cancels the previous CancellationTokenSource and keeps its own local copy, so an older delay that gets cancelled returns early and never hides the newer toast. I am using async void because callers fire and forget. Task.Delay cancellation is the only exception I expect. A test should check that a second Show before the first expires stays visible for its own full duration.